The user-preferences settings page offers fuel units of litre and gallon and pressure units of kPa and psi. The choices need to match the unit set now used elsewhere in the app: litre and US gallon for fuel, and bar and PSI for pressure. That keeps the units a user picks consistent with the values shown and converted.

The constructor of SettingsPage_UserPrefsViewModelBase clears and refills the selectable lists. FuelUOMs holds UOM_Method_Fuel.Liter and UOM_Method_Fuel.Gallon. PressureUOMs holds UOM_Method_Pressure.kPa and UOM_Method_Pressure.psi. The enums are being redefined alongside this work: fuel becomes Litre and USGallon, and pressure drops kPa for Bar and renames psi to PSI. With that, the old member names would no longer compile here. I am swapping the entries to the new members and keeping the same order. I am not keeping kPa, because the unit set being adopted is bar-based. The speed list stays as it is.

Other things probably need a look too. Saved preferences may hold the old enum values, by name or by number, and the display text or converters keyed on those members may need updating. A test should check that FuelUOMs contains exactly Litre and USGallon, that PressureUOMs contains exactly Bar and PSI, and that a stored kPa preference maps to something sensible.